TutorialButton decides whether a button has a prerequisite by comparing its prereqKey with a bare 0. That relies on the enum's numeric layout rather than on a named "no prerequisite" value, so the intent is unclear and the check breaks if the enum is reordered. The "no prerequisite" check should be tied to that named value.

Right now TutorialButton compares prereqKey against the literal 0 in three places. The first is the lock check, where a missing prerequisite entry in the player's tutorial progress list sets locked. The second is Start, which subscribes ProgressChanged to ProgressChangeEvent. The third is OnDestroy, which unsubscribes unless the game is exiting. All three rest on an unwritten convention that 0 means "no prerequisite". If TutorialKey's values get renumbered, or the first member stops meaning "none", the buttons would silently lock or stop listening to progress.

I'll compare against TutorialKey.NONE in all three spots and reword the comment so it says the same thing. It matters that all three change together: subscription and unsubscription have to use the same condition, or a handler could leak. I still need to confirm that NONE really exists in TutorialKey and what value it holds. If it isn't 0, serialized prereqKey values in scenes and prefabs probably need a look. A test should cover three cases. A button with NONE is never locked and does not subscribe. A button with a real key is locked until that key is in progress. Its handler is removed on destroy.